The main-menu script has accumulated clutter that makes it harder to read and maintain. The local that holds the menu mode to switch to is named as if it held the old mode. A branch for the "inside other games" mode does nothing at all. Several calls go through needless casts or component lookups. I want this tidied so that names say what they mean and dead code is gone, with menu behaviour exactly as it is today. That covers navigation, the credits toggle, the back button and the other-games miniatures. The same tidy-up should reach the nearby map and window scripts.

In `MenuButtonAction`, a local is set to `MenuBaseModes.nothing` at the top. Each clickable branch may overwrite it with a destination mode, such as campaign, custom game, options, other games, credits or back to main. At the end, if it is no longer `nothing`, it is passed to `initialisation`. The local is called `newModeANCIEN`, "new mode" with a suffix meaning "old". That contradicts what it holds. It is always the mode we are about to enter, never the previous one. Anyone reading the back-button logic, where `currentMenuMode` and this local sit side by side, has to stop and work out which one is "old". I will rename it `nouveauMode` everywhere it is assigned and at the final check. That matches the French naming used in the rest of the method.

Right after the first `switch (bl.id)` there is an `else` for the case where `currentMenuMode` equals `MenuBaseModes.insideOther`. It switches on `insideOtherType`, and both `lyokowanderer` and `doctorwho` cases just `break`. It has no side effects, so dropping the whole `else` changes nothing at runtime. The inside-other screen is still handled by the back button, which maps `insideOther` to `othergames`, and by the display code that fills `graphInsideOG`. I prefer removing it to leaving a placeholder, because an empty switch suggests behaviour that does not exist.

In the setup code, `Resources.LoadAll<Sprite>` already returns `Sprite[]`, so the trailing `as Sprite[]` on the three spritesheet loads is a no-op and can go. In the other-games display, `graphInsideOG.gameMiniature.GetComponent<Image>().sprite` can become `gameMiniature.sprite`. That only compiles if `gameMiniature` is typed as an `Image`. I still need to check the declaration on the graph class and, if it is a `GameObject` or `Transform`, change the field type and make sure the scene reference still binds. Assigning `.sprite` directly also avoids a component lookup each time the panel is shown.

The same cleanup applies nearby. In the virtual-map actions, `camStrategic` is already a `Camera`, so `camStrategic.GetComponent<Camera>()` before setting `fieldOfView` and calling `DOFieldOfView` is redundant. The fields `aaa` and `ocDebug` are never used and should be deleted. Parameters named `a` get real names: `verrouiller` in `lockCamControl` and `nomSigle` in the locator's `locChangeSectorSigle`. In `closeAllDirectly`, the loop variables `i` and `j` have swapped roles, with `i` holding the count. I will name the count `nb` and the index `i`. Each of these is local. Callers pass arguments positionally, so the parameter renames should need nothing else, though I will search for any named-argument uses.

On edge cases, the shape of the control flow has to stay identical. Every assignment to the destination mode must still happen under the same `Click` condition, and the final `!= MenuBaseModes.nothing` guard must stay. That way hover and text-refresh actions never trigger `initialisation`. The credits case must still toggle between `main` and `credits`. The pause-menu paths must still return to `pause` from options. In `closeAllDirectly` the count is still captured once before the loop, as before.

To verify, I would first confirm the project compiles, especially the `gameMiniature` change. Then I would walk the menu by hand. Enter and leave credits by clicking the version line twice. Open options from main and from pause, and check that back returns to the right place. Enter each of the two other games and check the correct miniature (`miniature_dw` or `miniature_lw`) and first image appear. Go back to the other-games list. On the map, toggle locate mode to check the field-of-view tween still runs from 170 to 60.